The comment model's property accessors wrap every plain field read and write in a try/catch that only rethrows. This adds nothing and buries five trivial properties under boilerplate. I want the accessors reduced to plain get/set of the backing field, with the behaviour and public surface unchanged, so the class is easier to read and maintain.

Each property in this class (the media id, text, created-at, user and pk) has a getter that returns its backing field and a setter that assigns it. Both sit inside try { ... } catch { throw; }. A bare rethrow inside a catch-all keeps the exception and its stack as they were. Reading or writing a field cannot fail in any way that this handler would change. So the wrapper does nothing, and the callers see the same behaviour with or without it. I am removing the try/catch and leaving just the return or the assignment in each accessor.

I could go further and turn these into auto-properties. But other code in the project may use the private fields _mediaId, _text, _createdAt, _user and _pk directly, for serialization or in the constructor. So I am keeping the explicit backing fields and the property shapes as they are. The same pattern probably shows up in other model classes and is worth cleaning there too, though that still needs a look. No behaviour changes here. A simple round-trip test that sets each property and reads back the same value is enough to confirm the accessors still reach their fields.